The control API used by the screens has confusing and inconsistent method names. Some are unclear, like `bq` and `@as`. Others say the wrong thing, like `SetStringProvider` for a list's items or `HideIfVisible` for a plain hide. Others clash with the wording used elsewhere, like `SetShown` next to `IsShownNow`, and `GetIsChecked`. This makes screen code such as the user-select screen hard to read and easy to misuse. The controls should expose clear, consistently named methods, and every screen should call them by those names. Runtime behaviour stays exactly the same.

In `ApplyData` the user-select screen does several things. It fills `PlayerPanel` through `SetStringProvider` with the user count and a `GetUserItemName` callback. It toggles `AlwaysLoadButton` and `ImportButton` with `SetShown`, hides `DeviceButton` with `HideIfVisible`, and, after selecting the last loaded player, scrolls to it with a call named `bq()`. `LoadUser` reads `GetIsChecked()`, and `SetBusy` toggles visibility with `SetShown`. The logic is fine; the names are the problem. I can only guess what `bq` does from the comment above it, which says it "scrolls to the last loaded player". `SetShown` and `HideIfVisible` describe the same visibility concept in different words.

I am renaming the control methods themselves rather than wrapping them with aliases. With aliases both names would live on, and the confusion would stay. Within this file the mapping is: `SetStringProvider` becomes `SetItems`, `SetShown` becomes `SetVisible`, `HideIfVisible` becomes `Hide`, `GetIsChecked` becomes `IsChecked`, and `bq` becomes `CenterOnSelection`. I keep each argument list and condition as it is, so `GetUserCount() >= 1`, the null checks and the `?.` calls stay unchanged. The rename must not change semantics. If the old `HideIfVisible` did anything beyond hiding, such as a guard, the new `Hide` has to keep that, so I need to check its body before renaming.

Other screens use the same controls, and they have to move in step or the build breaks. Examples are `GetBoundsCopy`/`SetBoundsCopy` to `GetBounds`/`SetBounds`, `IsShownNow` to `IsShown`, `@as` to `IsParentsFirstChild`, `AttachAsFirst` to `SetDefault`, `SetToken` to `SetLocalizedItems`, `SetValue` to `SetValueWithCallback`, `SetCheckValue` to `SetCycling`, `GetParent` to `GetWindow`, and `AutoSize` to `FitWidth`. I will search the whole project for every old name so none is missed, including calls made through `?.`.

Tests cannot observe a pure rename; compiling cleanly is the main check. A behavioural test is still worth having. It should pin down that the user list shows the right count, and that the always-load and import buttons show and hide under the same conditions. It should also check that the last loaded player is still selected and scrolled into view, and that busy mode hides the always-load and language-flag buttons.